The chart class can draw bar charts, scatter plots, line graphs and more, but it cannot draw a Gantt chart or a bubble chart. A Gantt chart needs a horizontal bar per task, running from a start to an end value, with rows labelled by row number, by y labels or by task names. A bubble chart is a scatter plot whose point sizes show a third value. Users now have to fake both by hand. Both should take double, int or string inputs, like the existing chart methods. They should honour the usual axis, split and key settings, and leave the user's settings unchanged.

Right now the public drawing methods go from DrawMultiple to DrawScatterPlot, and neither chart has an entry point. Both can be built mostly from machinery that already exists. The Gantt chart uses the CH_ frame helpers: CH_CHK, CH_SPLITBYSET, CH_BORDER, CH_AUTO, CH_REGION, the label, caption and tick helpers, CH_AXES, CH_HEAD and RunElements. The bubble chart can go through Plot, the same path the scatter plot uses. The overloads follow the usual pattern: int arrays are promoted with SharpArrays.Promote, string categories go through ch_cat2value, and everything lands on one main double overload.

For the Gantt chart, the main overload takes start, end and row vectors. With no rows, bar n sits in row n. I build that from SharpArrays.Range(bars) and expect it to count from 1 so that it matches the documented behaviour. Vectors of different lengths throw an ArgumentException that reports all three counts. The three vectors are stacked into a table of row, start and end for each bar. Style bits come from ch_ganttstyle: 1 for grid, 2 overlay, 8 no axes, 16 explode, 32 frame and 64 crop.

The main design question is how to get a row axis without changing the shared scaling code. CH_AUTO already handles a y range, a tick step and y labels. So if the user has set no y range, I set ch_yrange to half a row beyond the first and last rows and ch_ytick to 1. I also build ch_ylabels with a blank at each end and, for each row, the user's label, the row number, or a blank. After the axes are drawn I restore ch_yrange, ch_ytick, ch_ytickpreset and ch_ylabels, so later charts see what the user set. The first row is min(1, floor of the least row) and the last is the ceiling of the greatest, with 1 joined in so that an empty set still works. Missing values are removed before scaling. When ch_State is already 2.0, the frame and scales are skipped so that a Gantt chart drawn over another chart keeps its scales. The bars themselves come from CH_GANTT with ch_splitby. Whether CH_GANTT exists with that signature still needs a look.

For bubbles, sizes become marker scales. I take their magnitude and zero any missing or non-finite size. If any size is positive, I divide by the largest one and take the square root so that area is proportional to size, unless bubble style 256 (radial scaling) is set. The result is multiplied by a thirty-sixth of the shorter side of getAvailableArea(), and by the first ch_markerscales entry if one is set. If every size is zero, the scales stay zero and no bubbles are drawn. An empty sizes vector falls back to ch_markerscales. Unless bubble style 16 asks for the series markers, marker 11 is used as a filled circle.

I swap ch_markerscales and ch_Markers in and restore them in a finally block, so a throwing Plot cannot leave them changed. Going through Plot with the "bubble" type gives halos, lines, value tags and fitted models for free, rather than writing a new renderer. I still need to check that Plot accepts "bubble".

Tests should cover these points:
- unequal vector lengths throw;
- the default one-bar-per-row layout and row labels;
- string tasks sharing a row in first-seen order;
- the y settings restored after the chart;
- bubble areas in proportion and radii under radial scaling;
- zero or missing sizes drawing nothing;
- marker scales and markers restored afterwards.